The profile photo upload is broken. A picked picture is shown as the preview and also sent to the server, but both use one stream object, so the upload or the preview can get an exhausted stream. Both need to get the full picture, and the upload should send the picture's bytes reliably.

Right now, when photoStream is non-null, imgUser.Source gets a factory that returns that same photoStream, and the ProfilePhotoModel's Photo property is set to the same object. Whichever reads first moves the position to the end or disposes the stream, so the other reader gets nothing. The preview factory may also run more than once. On top of that, a Stream property in a model that gets serialized probably does not carry the picture's content at all. I'll read the picker stream once into a MemoryStream. The preview factory will hand out a new MemoryStream over photoBytes.ToArray() on each call, and the upload will get the same bytes as an array. I could rewind the shared stream with Seek instead, but a picker stream may not be seekable, and the disposal problem would still be there.

The model's Photo property has to change from Stream to byte[] so the bytes go as base64 in the JSON body. The server side probably needs a look to confirm it accepts that. A test should check that the preview can be loaded repeatedly and that the uploaded Photo holds exactly the picked picture's bytes.